A radio button bound to a variable on a page never shows the variable's live value. The connection does not poll that variable for it, so the button only changes when something else happens to read the variable. It should follow the variable while its connection is up and the button is on screen, and it should stop polling once it is hidden, rebound or disposed. Disposing the button should also release its application event subscription. Separately, assigning a trigger variable through the TriggerVariable property does not stick. The new value should actually be stored.

Right now UpdateRadioStatus walks through a series of guards: a null variable, a missing connection, the connection status, isVisible, isTabVisible and the network's IsDownloading flag. When every guard passes, it then does nothing. No read monitor is ever registered with the connection, so the variable is never polled on this button's behalf, and OnVariableValueChanged only fires if some other element happens to be reading it. The monitor element already handles this by keeping a monitoring flag. It registers a read monitor with AddMonitor when conditions allow and removes it otherwise, and I want the radio button to work the same way.

I'll add a monitoring field. At the top of UpdateRadioStatus I remove any existing read monitor and clear the flag, so every early return leaves nothing registered. At the end I set the flag from the result of AddMonitor. An alternative is to add the monitor once when the variable is bound, but then a hidden button or an offline link would keep polling. Re-evaluating on each status change avoids that. Because I remove the monitor before adding it again, the registration can't pile up across repeated calls. When the variable is unbound, the code that unhooks ValueChanged and ConnectionEvent also has to remove the monitor before the reference is set to null. Dispose has to do the same, and it also has to drop the AppEvent handler, which is probably subscribed in OnLoad. I guard that on application being non-null, because a control that was never loaded has no application. The TriggerVariable setter currently only raises OnPropertyChanged and never assigns the field, so I'll store the value first. The picture, group box and monitor elements get the same fix.

A test should check three things. First, exactly one read monitor exists while the button is visible, on a visible tab and online. Second, no monitor remains after the button is hidden, the variable is cleared, or the control is disposed. Third, the getter returns whatever was assigned through the TriggerVariable setter.